The "Unlock a new artifact" (id 400) and "Unlock a new book" (id 800) quest upgrades each have three levels and are meant to get more expensive each level: artifacts by 40 and books by 50, the way the "Lure a new troll to the garden" upgrade (id 1010) goes up by 50. Their per-level increase is set on a different field from the one the troll entry uses, so the intended cost growth probably never applies and later levels may cost the same as the first. Both upgrades should scale their cost per level as designed.

The factory in QuestUpgradeData builds a data object for each upgrade id. Most entries are single-level unlocks with only an initialCost. Three entries have several levels: 400 (artifact, maxLevel 3, initialCost 40), 800 (book, maxLevel 3, initialCost 50) and 1010 (troll, maxLevel 5, initialCost 50). The troll entry sets its growth through costIncPerLevel. The artifact and book entries set theirs through perLevelInc. That field name is unclear and is probably not what the cost calculation reads, so those two upgrades likely behave as if they had no per-level increase.

The fix is to move the 40 and 50 values from perLevelInc to costIncPerLevel on those two entries, so all three multi-level upgrades use the same field. I could instead change the cost formula to also read perLevelInc, or merge the two fields. That would give two fields the same meaning, which is exactly how this mistake happened. Using the field the troll entry already relies on is the smallest change and keeps the data consistent.

I need to check whether perLevelInc is read anywhere else, for example in UI text, tooltips or save handling. If nothing reads it after this change, it is probably dead and could be removed later, but that is a separate cleanup. I also need to confirm that the cost code treats costIncPerLevel as an additive step on initialCost, which is how the troll values suggest it works. The single-level entries and the troll entry stay exactly as they are. Existing saves keep their stored levels, so players partway through artifact or book unlocks will simply see the higher cost on their next purchase.

A test should build upgrades 400 and 800 through the factory and check that costIncPerLevel is 40 and 50 respectively. It should also check that the cost for each level from 1 to 3 rises by that step from the initialCost, and that 1010 still rises by 50. A broader check could loop over every id with maxLevel greater than 1 and assert that costIncPerLevel is non-zero, so a multi-level upgrade cannot quietly end up with a flat cost again.